The map-script action that moves selected settlers onto a ferry fails when the player has no matching ferry, because it assumes at least one exists. It should then move nothing, log that no ferry was found for that player, and report failure instead of breaking.

Right now the action gathers the selected settlers into list and the candidate ferries into shipList, logs both counts, and then reads shipList[0] to get origShip. The comment above that read states a precondition that at least one ferry must match, but nothing enforces it. If a script runs this while the player has no matching ferry, the index-0 access fails, probably with an out-of-range exception that aborts the script action. Every unit is meant to go to that first ferry anyway, so an empty shipList means there is nothing useful to do.

I'll add a guard right after the existing logging. When shipList.Count is 0 it logs a CONSOLE message naming player.playerIndex and returns false, so no settler is touched. Returning false fits a method that already reports success as a bool. I'll also reword the comment to describe this behaviour. A test should run the action for a player with settlers but no ferry, and check that it returns false, moves no settlers and does not throw.